Callers of the session calls on Wmsc, namely ending a session, moving seats and locking the screen, get back tuples whose elements are nameless, so every call site reads Item1 and Item2. Code like `result.Item1 == SessionEndResult.Ok` hides what is being checked. The screen-lock caller even copies the values into locals with misleading names. The returned tuples should carry meaningful element names so callers can read them by name or deconstruct them clearly, with no change in behaviour.

Today endSessionAsync returns Task<(SessionEndResult, SettleInfo?)> and seatMoveAsync returns Task<(SeatMoveResult, SeatMoveInfo?)>, both without names. screenLockAsync names only lockMs and autoEndMs and leaves its result element bare. So InfoWindow, Store, the seat-move cancel window and the tests all reach through Item1, Item2 and Item3. In InfoWindow the screen-lock path copies Item2 and Item3 into serverMs and storeMs, which obscures that they are lockMs and autoEndMs. I want to name the elements in the public signatures: result and settle for ending a session, result and info for a seat move, and result for the screen lock. Those match the keys the server payload is already read with. The callAsync generic argument and the fallback tuples can stay unnamed, because tuple names are erased and the types convert implicitly, so nothing changes at runtime.

Every reader then switches to the names. InfoWindow can deconstruct into outcome/lockMs/autoEndMs and outcome/moveInfo, which removes the intermediate locals. Store, the cancel window, SessionTests and AccountTests use .result. The charge window's combo list code uses .result and .list, so that tuple probably needs the same naming wherever it is declared, and I still need to check that. The existing tests on the result values, including the DbError fallback, cover that behaviour stays the same.